When a rune is removed from the player's collection, its number stays in the loaded rune-number list, so that list drifts out of sync with the actual rune list. Separately, a successful stroke check can still be treated as a failure from an earlier attempt. Both should reflect the current state.

In the removal path of myfuwen, I delete the PlayerPrefs key for the rune and call RemoveAt(i) on loadscence.loadMyFuWenList, mytestfywen and showfuwen. loadscence.loadMyFuWenNumberList, which holds entries of the form "fw" plus the number, is left untouched. Anything that checks that list for ownership probably still thinks the rune exists. I remove the entry by value, building the key from mytestfywen[i].number before mytestfywen.RemoveAt(i) runs, because the index may not line up with the number list. If the key is absent, Remove simply does nothing. The way entries get added to that list in other code still needs a look to confirm the key format matches.

In the drawing check, isfuwendefeat can stay true from an earlier failed attempt. When triggerTimerbili.Count >= 4 and CheakStrokePoint passes, I reset it to false before the ratio loop, so this attempt is judged on its own. A test should remove a rune and confirm its key is gone from the number list. It should also check that a failed stroke followed by a valid one is not reported as a defeat.